When a pairing grant is accepted, the stored device certificate points at the branch instead of at the authority row that issued it. Device certificates should reference the actual current authority record, including when a re-sent identical grant is accepted, so the certificate can be traced to its issuing authority.

In PairingClient, accepting a grant reads the current authority for grant.BranchUid. If it differs, the code marks the old one superseded and inserts a new row with ids.NewId(). A byte-for-byte match skips the insert. Afterwards DeviceCertificateStore.Issue is given authorityUid: grant.BranchUid. That is a branch id in a field meant for an authority id, so the certificate can never be joined to the authority row. The new id from the insert is thrown away, and on the matching path the existing row's Uid is never used.

I'll keep one local that starts as current?.Uid ?? Guid.Empty. When the insert runs, I'll set it from ids.NewId() and pass the same value to Insert, so the row and the certificate share the id. Calling NewId again would give a different value. The Guid.Empty fallback should only matter if nothing is current; in that case the insert path probably runs and replaces it, but that needs checking. Tests should cover a first grant, a replacement grant, and a repeated identical grant. Each should confirm the certificate's authorityUid equals the current authority row's Uid and never the branch uid.